Two import problems need fixing. First, when the payer or recipient code in the XML matches no existing contractor, the importer always creates a new contractor record. Users who pick the undefined-contractor option on the form expect such documents to be attached to the existing "!NIEOKREŚLONY!" contractor instead, so the contractor list does not fill up with throwaway entries. Second, a document numbered in the short "D1/123" form is never saved: the import logs an error. It should be numbered with the D1 definition, the same way "T1/123" already works.

In the contractor section, the payer is looked up with `CDN.Kontrahenci.Item` on `Knt_Kod`. The recipient is looked up the same way. If no contractor has that code, `Item` throws, and the only `Catch` calls `JK_OPT_Dodaj_KNT_dla_VAT` to build a new contractor from the XML header data. There is no way to choose otherwise, so the undefined-contractor choice on the form has no effect here.

I want the form's choice to decide what happens when the lookup fails. The least disruptive approach is to put a filtered `Catch ... When form1.RadioButton_Nieokreslony.Checked` ahead of the existing one. That branch fetches the contractor with code `!NIEOKREŚLONY!`. When the option is off, the filter is false, control falls through to the unchanged `Catch`, and the current create-a-contractor path stays exactly as it is. I could read the radio button once and branch inside a single `Catch`, but the filter keeps both outcomes side by side, and I apply it identically to `rPlatnik` and `rOdbiorca`. I also extend the explanatory comment above the payer lookup so it describes the new outcome.

One edge case needs noting. If the `!NIEOKREŚLONY!` contractor does not exist in the company database, the `Item` call inside the filtered handler throws. A `Catch` in the same `Try` does not catch that exception, so it propagates to the outer handler. The document is then logged as failed instead of a contractor being created silently. I think that is the right behaviour for a missing setup record. The sample company data probably already contains the contractor, since the driver import produces it.

The numbering problem is an ordering issue. The full number is split on "/". `T1` is tested on segment 0 first, but the `D1` test comes after several tests on `tbl_numer(3)` ("TA"/"TAO", "FVTO" and others). So "D1/123" reaches `tbl_numer(3)` first and raises `IndexOutOfRangeException`, and the document is never saved. The comment above the block claims T1 and D1 are both tested first, which is not true today. I move the D1 branch directly after T1 and make it set `DDf_Symbol = 'D1'` with `Numer = tbl_numer(1)`. I also reword the comment to say that only numbers starting with neither T1 nor D1 can hit the short-array exception.

Moving the D1 branch changes one more case. A four-segment number that starts with "D1" and has, say, "TA" in segment 3 used to take the TA branch and will now take D1. I consider D1 in the leading position decisive, as T1 already is, so I accept this. `Numer` is still converted implicitly from the string, so "D1/abc" still throws, and numbers shorter than four segments with other prefixes still fail as before. The branch is skipped for `TypDokumentu = 301`, as it is now.

Tests should cover several cases. Importing "D1/123" should save a document with the D1 definition and number 123. With the undefined option checked, an unknown payer or recipient code should link the document to the existing `!NIEOKREŚLONY!` contractor and add no new contractor row. With the option unchecked, a new contractor should still be created from the XML data, as the existing import test expects for `KNT1` and `ODB1`. The radio button itself probably belongs to the form and needs checking there.